Each touchable button subclass overrides its own set of names for the same touch events. One uses OnClick/PlayButtonClip, others use OnClickBegin/OnClickMove, NeedActionUpdate/OnStartTouch, or OnTouchUp/OnTouchDown, and the pressed-look hooks vary in the same way. This makes the buttons hard to read and maintain. Every button should answer to one shared vocabulary for tap, press, and the pressed/released visual, with no change to what any button does.

In this power-up button, OnClick runs the onPowerUpButtonPressed callback without a null check. PlayButtonClip plays the key sound only when an object tagged "MainMenuTab" exists. OnPress and OnRelease call their base methods and then swap the frame's shader: a plain lit shader while pressed, and a colour-effect shader with a fixed emission on release. Sibling buttons do the same jobs under other names, such as SetSelected/OnHold, DoOnTouchBegin/DoOnTouchEnd, NormalPress/NormalRelease and OnRollOver/OnTouchOut. So I'm moving all of them onto one vocabulary: OnTap for the action, OnPress for the press feedback sound, and protected ShowInnerRect/UnshowInnerRect for the pressed and released visuals.

In this file the existing OnPress name becomes the sound hook, and the old visual OnPress moves to ShowInnerRect. I have to be careful not to mix those two up. The bodies stay the same, including the missing null check, which I'm not fixing here. The base class and every other subclass have to be renamed together, or the overrides stop compiling. I still need to check the base dispatch in the other files that aren't covered here. A test should press and release a button and check that the shaders swap, then tap it and check the callback fires once.